A suspended run saved by an older version of the game, or a run missing parts such as the player, is currently refused when it is read. The title screen cannot tell these cases apart. It cannot rescue the items from an older-version run or cleanly discard a broken one. Reading should return what is stored and leave the judgement to the interruption validation.

Right now DungeonInterruptionStorage.Deserialize calls Validate on whatever it reads, so a record whose version differs from DataVersion, or one without a whole run, throws InvalidDataException. Every caller sees the same exception. InterruptionManager.Validate is the place that should distinguish a version difference from a broken run, but it never gets the data. I'll drop the validation from Deserialize and keep only a null guard. JSON of "null" deserializes to nothing, and there is no run at all to rescue or classify. That guard keeps its own exception message. I considered making Validate lenient, but the distinction belongs in one place, the manager.

Malformed JSON should still throw from the underlying deserializer. The existing test covers both that and "null", and both still apply. The test should now build an InterruptionManager and check two results. An older version should give ValidateResultType.VersionDifference. A run whose PlayerInterruptionData is null should give Error. The class summary needs rewording to match. Callers of Read that relied on the exception probably need a look.